Remove redundant casts and conversions across the PelvaNix business logic. Several call sites cast an enum value to its own enum type, or wrap an int in (int) or Convert.ToInt32. This is noise that hides intent and makes reviews harder. Behaviour should not change.

In this file, the reject-part and revoke-part paths write their log entry by passing CEnumerator.Part.LogOperations.RejectPart and RevokePart to LogOperation. Each one is first cast to (CEnumerator.Part.LogOperations), which is the type it already has. The cast compiles to nothing. It only adds clutter, and a reader may suspect a type mismatch where there is none. I am dropping the cast and keeping the arguments, the "Part Rejected" and "Part Revoked" messages, and the position of each call after the successful update exactly as they are.

Other files get the same cleanup: identity casts on module and return-code enums, (int) on values I take to be ints already, and Convert.ToString on a string that ToString() has already produced. For the int cases I want to confirm the declared types first, because removing a cast only keeps behaviour when the types match. The compiler will show me any case where they do not. There is no new behaviour to test. A build with no errors, plus the existing reject and revoke tests still logging the same operation codes, should be enough.